The recording level meter misbehaves in two ways when MCI dictation controls are used. First, with a silent microphone the meter should sit at its lowest level for the whole recording, and it may not. Second, once the last dictation control is disposed, the shared MCI device used for level readings (aliased "audiolevel") should be closed, but it may stay open for the life of the process. We want both behaviours fixed and covered by tests, so users see a truthful meter and no stray MCI device is left open.

The code that drives the level meter lives outside this test file and still needs a careful look. I suspect one of two things. It may report a level even when the input is silent, for example by scaling a zero reading upward or by reporting a default level. Or it may open the "audiolevel" MCI alias once and never close it, even after every MciAudioControlSS instance is disposed. Whatever I change there, I want these tests to describe the outcome from the outside, not to reach into internals.

For the silent case I clear WINMM_STANDIN_INPUT, which I expect gives silent input. I create a control, subscribe to the static BaseAudioControl.AudioLevelEvent, then call SetDictationKey(0) and Record. I pump for 300 ms and stop. The test asserts that at least one level arrived and that every level is exactly 0. The non-empty check matters, because without it a meter that never fires would pass. I unsubscribe in a finally block, since the event is static and would otherwise leak into other tests.

For the lifetime case I use the tone microphone so the level device is opened during recording. I then ask MCI directly, calling mciSendStringA through a local DllImport with "status audiolevel level". While the control is alive the call must return 0. After Dispose it must return 263, meaning no device with that alias is open any more. Querying MCI itself is better than checking a private flag, because it proves the device is really closed. Other test files also change, so I will look at those paths separately.